The chart legend position enum in FlexCel.Core is being renamed from TChartLegendPlacement to TChartLegendPos. Code that still refers to the old name will stop compiling, including the XLSX legend-position readers and the chart rendering code. Every reference needs to follow the new name, and the mapping from file values to positions must not change.

MeasureCore reads the "val" attribute of the legend position element and maps "b", "tr", "l", "r" and "t" to Bottom, Corner, Left, Right and Top. Anything missing or unknown falls back to Right. Its return type and every case use TChartLegendPlacement, so the method breaks as soon as the enum is called TChartLegendPos. This is a pure rename: I am only swapping the type name in the signature and in each return, not the switch itself or the xlr.FormatDocument call. I'm not adding an alias or a shim for the old name; that would leave two names for one concept.

The same rename has to reach every other user. That includes the sibling readers ReadNormal and StopWatching, the renderer's FormatLocation and TestTables, and GetPixel, CalcLegendRect and CalcSideLegend in the legend layout code. Legend.Placement is compared with NotDocked, so the property's type probably changes too, which still needs a look. A test should check that each code, plus an unknown value, still gives the same position after a round trip.